Nothing in the test suite covers the Rule Studio's Help > Help command. Under Mono the help button is supposed to open the studio's CHM help file in whatever viewer the MONO_HELP_VIEWER environment variable names. Today a wrong path, a missing file, or a viewer that never launches would all go unnoticed. I want a test that clicks Help and confirms the configured viewer is started with the correct help file. The path should be the one under the configured help root, and the file must really be a CHM.

Behind the studio form's btnHelp item is a handler that launches a help viewer, which under Mono is the program MONO_HELP_VIEWER points at. The handler builds the path from the X_HelpFilesRootPath system symbol plus help_ruleStudio.chm. I don't want to open a real viewer in a test, so my plan is to write a tiny shell script into a fresh temp directory and make it executable with chmod. The script saves its first argument to a record file. I'll point MONO_HELP_VIEWER at the script, create frmRuleStudio, and PerformClick the button using the existing TestDatabase.Field helper.

The viewer is a separate process, so there's a race. The script writes to a .tmp file first and then mv's it into place, which means the record shows up all at once and the test can never read a half-written argument. On the test side I'll poll up to 100 times with 100 ms sleeps while waiting for the file. I'll save the previous value of the environment variable and restore it in a finally block, so the rest of the suite isn't affected even if the click throws.

The test needs to check two things. First, the argument, normalised through Path.GetFullPath, has to equal the full path of help_ruleStudio.chm under X_HelpFilesRootPath, so relative or differently spelled paths still match. Second, the file needs to start with the ASCII bytes "ITSF", the CHM signature, which tells me the shipped file is a genuine compiled help file and not a placeholder. I'll need to add using directives for Diagnostics, Text, and Threading. The test assumes a Unix-like host with /bin/sh and chmod, and that matches the Mono setting.